The data converters name the target database kind inconsistently. This file compares against lowercase `Database.DbTypes.mysql` and `Database.DbTypes.access`. Other converters use `MySql`, `MariaDB`, `MSAccess`, `DAO` or `Access`. The `DbTypes` enum is settling on one spelling for each engine: `MySQL` and `MicrosoftAccess`. Until every converter uses those names, the project does not build together. Where a check names the wrong engine, a target can also take the wrong path. MySQL targets must still batch multi-row inserts, and Access targets must still go through the DAO routines.

This file converts customer begin balances, product categories, category discounts and products, plus a few earlier tables. Each table's insert loop has the same branch. If `m_toDB.DataBaseKind` is not the MySQL kind, or `sbSource.Length` is over `SQL_MAX_PACKET`, or `m_useMultiInsert` is false, the pending buffer is executed. That happens only when the buffer holds more than `insertFront`, and the statement restarts with the current row. Otherwise the row is appended to the multi-row statement. Before the loops for customer begin balances, product categories, category discounts and products there is a second check. When the kind is Access, the whole table is handed to a `_DAO` method such as `CV_customer_begin_balance_DAO`, `CV_product_category_DAO`, `CV_product_category_dc_DAO` or `CV_product_m_DAO`. Both checks spell the kind in lowercase, as `DbTypes.mysql` and `DbTypes.access`.

The problem is the names, not the logic. Each converter was written against its own idea of the enum member names. Once the enum uses `MySQL` and `MicrosoftAccess` as its members, the lowercase references here probably no longer resolve. The same applies to `MySql`, `MSAccess`, `DAO` and `Access` in the sibling converters. One sibling is worse than a name mismatch. It tests `== DbTypes.MariaDB` in its batching condition, while its own comments talk about MySQL. There the wrong kind probably decides whether rows are batched, so that one needs care beyond a rename.

I could add alias members to the enum, so that `mysql`, `MySql` and `MariaDB` share one value, and leave the callers alone. I'd rather not. Duplicate enum values make `ToString()` and switch statements confusing. A future check could still compare against a stray spelling. The real fix is one canonical name per engine, used everywhere. So in this file I change every `DbTypes.mysql` to `DbTypes.MySQL` and every `DbTypes.access` to `DbTypes.MicrosoftAccess`, and change nothing else.

Nothing else in these branches should move. The flush condition keeps its three parts, joined by `||` in the same order. The `sbSource.ToString() != insertFront` guard still stops a bare prefix from running on the first row. A non-MySQL target still sends one statement per row. The `_DAO` routing still runs before the generic loop. Two existing quirks stay as they are: the packet size is checked before appending, so a MySQL batch can exceed `SQL_MAX_PACKET` by up to one row. And `ExecuteNonQuery` returning `<= 0` is still treated as failure. This work is about naming, not those.

Other things have to change alongside. Every other converter needs the same alignment. Any place that sets or parses `DataBaseKind`, such as connection setup or saved settings, probably needs a look, in case it stores the old member names as text. A sibling also now calls `Ready` with two extra `String.Empty` arguments, so `Ready`'s signature is probably changing too. Any calls to it in this file should be checked.

A test should pin down the behaviour per target kind, not just that the project compiles. A MySQL target with `m_useMultiInsert` on should produce multi-row statements, flushed once the buffer passes `SQL_MAX_PACKET`. A MySQL target with it off, and any non-MySQL, non-Access target, should produce one statement per row. A `MicrosoftAccess` target should go into the `_DAO` methods and never reach the generic loop. A table with zero rows should return true. For the converter that used `MariaDB`, a test should confirm that MySQL targets now batch.